In the cashier screen's setup code, the local variable that holds the amount display format is named ParAmountAccuracy. That is the same name as the system setting it is read from, and it reads like a precision count rather than a format string. Please give it a name that says what it holds, so the column formatting is easier to follow. Behaviour must not change.

During initialisation, the code builds a format string by prefixing "F" to the value of the ParAmountAccuracy system setting. It then applies that string as DefaultCellStyle.Format to three grid columns: PayAccountPayable on dgvRoastedPay, and AccountPayable and DetailPayAccountPayable on dgvRoastedPayDetail. The local is also called ParAmountAccuracy. It is PascalCase like a member, and it matches the Constant.SettingType enum value it comes from. A reader could easily take it for the raw digit count, when it is really the finished format string. The existing comment even has to explain that the value 2 becomes "F2".

I'll rename the local to amountFormat and update its three uses. Renaming the setting itself would touch the constant and other callers for no gain, and this is only a local. Nothing else refers to the local outside this block, so no other code needs to change. Because the output is identical, a quick check that the three columns still render an amount like 1234.5 as 1234.50 with a setting of 2 is enough.